The overrides of DestroyColorPickerCore and DestroySliderCore in the PhotoStudio controls name their parameter differently from the base class virtuals, which are being renamed from `obj` to `editor`. Mismatched parameter names on overrides trigger analyzer warnings and break callers that use named arguments. The overrides should use the same parameter name as the base, and behaviour should not change.

The base class in Telranix.SolneVo.Controls declares DestroyColorPickerCore(object obj) and DestroySliderCore(object obj). The derived control overrides both, casting the argument to ColorPicker or Sliders.LabeledToolbarSlider and unhooking ColorChanged or ValueChanged so the handlers do not keep the editor alive. The base is renaming its parameter to `editor`, since the argument is the editor control, and DestroySliderCore is passed flyout.Content. If the overrides kept `obj`, the names would no longer match the virtuals, which is the usual parameter-name-mismatch analyzer complaint.

I'll rename the parameter in both overrides, the `as` casts that read it, and the `<param name>` doc tags so the XML docs stay valid. Nothing else in the bodies changes: same casts, same null checks, same handler removal. Other overrides of these methods in the project probably need the same rename, which is worth a search. There is no behaviour to test beyond a clean build with no new warnings. An existing test that checks a destroyed slider or picker no longer raises its handler would still be a useful check.